Setting up a fresh chatterbot database only creates a bare two-column `user` table. Nothing creates the Greetings and Dictionary tables that the greeting and dictionary methods read and write, so those features cannot work on a new install. The Dictionary also accepts the same text more than once, and an update adds another row instead of replacing the entry. Table creation should build everything the bot uses, with one Dictionary entry per text. Calling it a second time should still fail rather than silently succeed. Tests should cover greetings and dictionary entries end to end.

Right now `CreateTables` runs one statement, `create table user (name varchar(20), level int)`, on the shared `m_dbConnection` without its own `using` block. Every other method overwrites that static field with its own connection inside a `using`, so after any of them runs the field points at a disposed connection. `CreateTables` would then open a dead object. Even when it works, it only creates `user`. The greeting and dictionary methods query `Greetings` and `Dictionary`, and the user-facing code probably expects a `Users` view and columns such as speech, speechLevel, mins, score and active. None of those are created.

I'll have `CreateTables` open its own connection in a `using` block, like its neighbours. After the original `create table user`, I'll run a second command on the same connection. It adds the extra user columns, creates the `Users` view over `user`, and creates `Greetings (text, active)` and `Dictionary (text primary key, speech, active)`. Making `text` the primary key is the key decision. The existing `UpdateToDictionaryDatabase` uses SQLite `REPLACE`, which only removes a row when a unique or primary key constraint conflicts. With a key on `text`, the existing update code behaves as intended and needs no rewrite, and a plain `INSERT` of a duplicate text now throws. I'll update the comments on the shared field, `CreateTables`, and both dictionary methods to say so. I could have made the update method delete and insert, or check for the text first. Putting the constraint in the schema is smaller and guards against every path that writes to the table.

Running `CreateTables` again still has to throw. The first `create table user` fails before any of the later statements run. The test should assert a `SQLiteException` on a second call once the fixture has built the database.

The tests share one fixture database, so each test must delete what it adds. Otherwise greeting and dictionary rows leak between tests. The greeting test should show that `CheckGreetingDatabase` matches case-sensitively, that inactive greetings stay out of `GetActiveGreetings` but still appear in `LoadGeetingsDataView`, and that deletes really remove rows. For `randomGreeting`, I'll store one active templated greeting next to an inactive one and loop several times. Each result must be the active one with `[TimeOfDay]` filled in from `GetTimeOfDay`.

For the dictionary, the test should show several things. A duplicate add throws. The add method probably rethrows as a plain `Exception`, which needs a check before asserting that exact type. `UpdateToDictionaryDatabase` leaves exactly one row carrying the new speech. `LoadDictionary` exposes active entries under lower-cased keys and leaves out inactive ones.